Cloning a strategy action produces a copy with too many properties: the copy probably holds the type's default properties plus copies of the originals, rather than one copy of each. Updating an action from another that holds more properties than its type creates fails with an index error. Both should yield exactly one property per slot, keeping the source values.

In Clone, the new ObjStrategyAction is built through its constructor, which fills properties with the type's defaults. The rest of Clone then copies this action's properties onto the copy, probably by appending, so the defaults stay ahead of the copies. Clearing the copy's properties right after construction leaves only the copied ones. I prefer that to skipping the constructor, which the rule cloning and the id and name setup rely on. In Update, InitialiseProperties rebuilds the list from the new type, and values are then copied by position for every index of value.properties. When value holds more entries than the rebuilt list, properties[i] runs past the end. I bound the loop by both counts. Extra source entries are dropped, and missing ones keep their defaults. The old comment states the length assumption wrongly, so it gets replaced.

A test should clone a TIME_AVERAGING action with a changed first value and expect a single property carrying that value. It should also update an action from one with an extra property appended, expecting a single property with the copied value and no exception.